The generated entity layer declares each table's column-change event-args class, such as TbAkSaldoNormalEventArgs, in a different place depending on the entity: some sit beside the comparer, others beside the key struct or after the entity base class. Maintainers want one consistent home for these classes across all entities, so they can be found predictably and code regeneration stays uniform.

In this file, TbAkSaldoNormalEventArgs is declared just above TbAkSaldoNormalComparer. It is an immutable holder for a TbAkSaldoNormalColumn and an object value, and the value stays null when the single-argument constructor is used. Sibling entities do the same thing in different spots. TbidGenerator declares it before its key struct, TbPiutang before its comparer, and TbPesawat after its base class. TbJualTiketKapalDetil is getting a new file that opens with its event args region, followed by its key class. Rather than touch up each copy in place, I'm consolidating: the event args class comes out of this comparer file, and it should live with the entity's key class in the same way as the new TbJualTiketKapalDetil file.

The class must keep its exact name and namespace, DBtiketTool.Entities, and its public shape: both constructors plus the read-only Column and Value properties. Callers raising or handling ColumnChanging and ColumnChanged events should then compile unchanged. The main risk is a duplicate or a missing definition. I still need to confirm that TbAkSaldoNormalEventArgs is declared exactly once in its new home before this declaration goes. The check is that the project builds and that a column change raises args carrying the expected column and value.